When the page a user enters is itself an album, downloading it fetches that same page twice. The page is read once while scanning for albums and read again while splitting the album into items. This wastes a request and slows the start of the download. The page should be read only once.

Today Spider calls PageRequest.GetHtml(StartUrl) to get the title and find the sets. Detach then calls PageRequest.GetHtml(set.Url) for each selected set. When a set's Url equals StartUrl, which is the case when the input page is itself an album, the same HTML is downloaded a second time. I will keep the HTML that Spider reads in a private field on Site. In Detach I will use that field when set.Url == StartUrl and fall back to GetHtml otherwise. This is simpler than adding an HTML property to Set. It also keeps the saved copy limited to the one page that is known to repeat.

The comparison is an exact string match. A URL that differs only in case or a trailing slash still triggers a fresh fetch, and that is acceptable. If Detach were called before Spider, the field would be null. I still need to check that the engine always runs Spider before it detaches. In the engine I will also call DownloadFolder() once, outside the set loop, and not once per set. A test should confirm that an album start URL triggers one GetHtml call and that other sets are still fetched.